When an action is completed with non-empty comments, the routine reuses its resolution-code value to hold the user id for the audit entry. Anything after that point, such as the final status check, probably sees the user id instead of the resolution code. The resolution code should stay intact, while the audit entry still records the user.

Right now, once comments are neither null nor empty, the code writes the action notes with `ls_res_code`. It then assigns `user_id` into `ls_res_code` and passes that variable by ref to `f_rs_write_audit_entry` as the user argument. The resolution code is therefore gone for the rest of the method. Because the argument is by ref, the audit function could also write back into it. The status logic that follows probably relies on `ls_res_code`, so actions with comments likely behave differently from actions without them.

I'll give the audit call its own local, initialised from `user_id`, and pass that by ref instead. Passing `user_id` straight in is the other option, but then the ref call could alter the caller's user id, so a separate variable is cleaner. A test should complete an action with comments and check two things: the audit entry carries the user id, and the resolution code used afterwards still matches the one passed in. It should also check that completing with empty comments is unaffected.